In TRobot, the local delegate variables are declared through a file-level alias that renames System.Delegate to IDelegate. The "I" prefix suggests an interface, which misleads readers. The declarations should name the real type plainly so the handler-subscription code is easier to read.

At the top of the file, a using directive aliases System.Delegate as IDelegate. The only places the alias is used are the two locals in the interface-reset subscription block. The first is i, which wraps a MethodContainer that re-sends the HP and energy bars while activeEvents is true and is then passed to buffer.Subscribe. The second is d, declared null first so its lambda can refer to it after it sets activeEvents to false. The alias adds nothing, and its "I" prefix suggests an interface when the type is really the abstract delegate base class.

I'll remove the alias and spell out System.Delegate at both declarations. I'm not adding a plain "using System;" because that brings the whole namespace into scope and could make names like Object or Random clash with UnityEngine. Behaviour stays identical: the types are the same, and Subscribe receives the same objects. No test is needed beyond checking that the file still compiles.